The "បន្ថែម" (Add) and "ចំលង់" (Copy) links in this form's toolbar are too short for their Khmer text with its shortcut letter. The glyphs below the baseline get clipped. Both should show their full text without being cut off.

The designer sizes lblAdd at 42×19 and btnCopy at 41×19. Both show a shortcut letter ("A" and "D") beside their text, with a right space of 10. Khmer script stacks subscript consonants and vowel signs below the base line. At a height of 19 those marks are clipped, and so is the shortcut text drawn with them. The fix is to make the controls taller. Two pixels, to 21, should fit the lower marks.

I keep the widths, since the text fits across. I change only the Size values in the designer code and leave fonts and padding alone, so nothing else on the form moves. AutoSize could be an option, but it might change the toolbar's spacing. Other Khmer-labelled links in this project may need the same fix, which still needs a look. A test should render the form and check that each control's height covers the measured height of its text plus shortcut, so the clipping cannot come back.